Importing motors drops family-to-drive-type links that it should keep. If two families support the same drive type, only the first family ends up linked to it. Replacing an existing motor is also broken: when the imported motor lists a new drive type or a new family ahead of the ones it already has, those new links can be saved without the motor's ID, so the replaced motor loses them. After an import, every family should be linked to each of its drive types, and a replaced motor should keep all of its drive and family links.

In the matched-family branch, the code loads the database's MotorFamilyToDriveType rows for matchingMotorFamily. It then walks motorContainer.MotorFamilyToDriveTypes backwards and removes any local link whose DriveTypeID equals one of those rows. The comparison never checks which family the local link belongs to. The container holds links for every family being imported, so a different family's link to the same drive type gets thrown away. The related filter elsewhere in the project has the same flaw. It drops any incoming family-to-drive row whose DriveTypeID appears anywhere in the table, "whatever its family". That is why a second family sharing a drive type never gets its link.

My fix for the matched-family loop is to also require that the local link's MotorFamilyID equals motorFamily.ID before treating it as a duplicate. The other filter gets the matching rule: it looks up rows for the drive type and drops the incoming row only if one of them already has the same MotorFamilyID. I prefer this to querying on the family ID first, because it leaves the existing lookup untouched and only changes what counts as a match.

The replaced-motor problem comes from where the MotorID restamp sits. It is assigned inside the inner backward loop over MotorToDriveTypes, which runs once per database row, and that loop breaks as soon as it cancels a link. Suppose the new entries sit at low indices because the imported motor lists them first. On every database row, the break fires at a higher index before the walk reaches them, so they keep their old MotorID. If the database has no rows at all, nothing is restamped. MotorToMotorFamilies has the same structure and the same bug. I'll move both restamps out into a single pass over the list before the matching loops. Then every local link carries motorContainer.Motor.ID no matter how many rows exist or where a break happens. The matching itself and the one-row-cancels-one-link behaviour stay as they are.

I'll update the comments above both family filters to say a row is dropped only when its own family already links that drive type. The stamping code in other import paths probably deserves a look for the same pattern, but I'm leaving it alone here.

The test should import the sample with the track family's drive type changed to one the rotary family also uses, and expect 3 MotorFamilyToDriveType rows rather than fewer. It should then re-import with the rotary motor replaced and its lists extended to put a new family and a new drive type first. After that, the motor should have 3 MotorToDriveType links and 2 MotorToMotorFamily links, and the family-to-drive table should reach 7 rows. That shows the new family links all three drives and the rotary family gains the new one.